The sign-in panel registers a handler for the CP_EXTRACT_SIGN protocol response but never unregisters it. After the panel is destroyed, server responses can still reach the dead panel, and each reopen adds another handler. The panel should stop listening once it is gone.

Right now SignInPanelLogic wires up the close and rule buttons and then calls EventMG.ProtocolEvent.AddFunc for CP_EXTRACT_SIGN with OnSignSrvResponse. Its own comment admits the class never removes that listener. So the event system probably keeps a delegate pointing at a destroyed MonoBehaviour. Later sign responses then run OnSignSrvResponse against missing UI objects, and reopening the panel stacks more handlers. The UI button callbacks live on the panel's own GameObjects, so they go away with it. The protocol listener sits in a global dispatcher, so it does not.

I'm adding an OnDestroy that calls EventMG.ProtocolEvent.DelFunc with the same protocol id and method. I'm choosing OnDestroy over OnDisable because the panel may be hidden and shown again, and disabling should not drop a registration made only once. I also need to fix the comment so it states that removal happens in OnDestroy. I still need to check that DelFunc does nothing harmful when the handler isn't registered, for example if the object is destroyed before registration runs. A test should open and close the panel several times, then fire CP_EXTRACT_SIGN. It should confirm that no destroyed instance receives the response and that an open panel handles it exactly once.